In the friends window, a friend who is currently in a room shows "Beitreten" on their button. Pressing it does not join them. It invites them, like for any other friend. The label should say "Einladen" so it matches what actually happens.

When FreundeFenster builds the rows from _stand.Freunde, each friend gets a row type of ImRaum or Freund depending on f.ImRaum. The button text is also chosen from f.ImRaum, so a friend in a room gets Loc.T("Beitreten") and everyone else gets Loc.T("Einladen"). The comment there already admits that Handeln still invites such a friend, so the label promises a join that never happens. The fix is to always use Loc.T("Einladen") for friends.

I keep the ImRaum row type and the status sentence from FreundZeile.StatusSatz, because they still carry the room information. I'm not teaching Handeln to join instead, since that would change behaviour rather than just fix the label. An incoming invitation such as Fritz's keeps "Beitreten" through its own path. The FreundeProbe expectation changes so carl, who is in a room, now shows Einladen while Fritz stays Beitreten.